On the level page, pressing Play, Close or Home plays the "popup1" sound even when the player has set Sound to OFF. Players who muted the game still hear a pop on every one of these taps. These buttons should make no sound when Sound is OFF, the same way the rest of the game is meant to respect that setting.

In LPageHandler, each of the three handlers for "Play-but", "Close-But" and "Home" calls ClickButtonDown and then calls AudioSource.PlayClipAtPoint with the "popup1" clip at the main camera's position. Nothing checks PlayerPrefs "Sound", so the clip plays no matter what the player chose. LevelFailed has the same pattern, and there I am wrapping the call in a check that "Sound" equals "ON". For LPageHandler I lean toward removing the direct PlayClipAtPoint calls instead of guarding them. My guess is that the click feedback is probably handled elsewhere, likely inside ClickButtonDown, but that needs a look before I rely on it. The rest of each handler stays as it is: resetting Time.timeScale to 1, starting LoadScene and setting the animator Index to 1.

The level-page button test should set "Sound" to "OFF" before the click. It should then assert that Host.ClipsPlayed is 0, while the existing checks on the anim Index and the delayed level load keep passing. Since this is now a shared check, I want it to run for every button the test covers, not only Play.